The control classes are hard to read. In the WiFi and CPU progress handlers, locals named `ret`, `cur`, `done` and `ucUcPersentDone` do not say what they hold, and `done` even holds the number of tests still to do. Elsewhere there are throwaway `tmp` variables, a getter that stores its result only to return it, and casts that go through `object` for no clear reason. I want these spots tidied so the progress logic and the config casts can be followed at a glance. Behaviour must not change: the progress bar, panel borders and config handling must work exactly as they do now.

The two progress handlers are where the naming does real damage. In the WiFi control's WndProc, message 1134 carries a percentage in WParam. It goes into `ucPersent`, is copied to `ucPersentCur`, and is compared with `ucPersentDone`, which has been copied into a local called `ucUcPersentDone`. When it is larger, the difference is passed to `_pForm.ProgressStep` and `ucPersentDone` catches up. The CPU handler does the same thing after working out the percentage. There, WParam is held in `ret`, the result in `cur`, and `iTestsToDo` sits in a float named `done`. So `done` holds the number of tests to do, not the progress already made, and that is the opposite of what it says. I plan to rename the packed word `steps`, the divisor `toDo`, the computed value `percent`, and the snapshot of already-reported progress `done`. That last one matches what the comments already say about the delta from `ucPersentDone`. I also need to update the CPU comment that says "cur becomes 37" so it names `percent`.

The button handlers `_btnConfig_Click` and `_btnInfo_Click` keep `_pForm.pCurControl` in `tmp` so they can compare it with `this` before resetting the old panel's border. I will call it `pPrevControl`, because that is what it is. I am not changing the body, which still goes back to `_pForm.pCurControl` for the border reset rather than using the local. That is fine as long as nothing changes in between, and a rename should not change it.

Several small things come out. The selected-state getter builds `ret` only to return it, so it can return the conditional expression directly. The constructors of myControlsWiFi and myControlsCPU copy `this.Handle` into a `System.IntPtr tmp` before casting it to `HWND__*`, so I will cast `this.Handle` directly. It is the same explicit IntPtr-to-pointer conversion in the same unsafe context.

The casts that go through `object`, such as `(WiFiCfg)(object)this._pCfg` and `(ProcCfg)(object)this._pCfg`, in IsAnySubtestsSelected, SetCfg and HowMany, are the one step I have to check rather than assume. Dropping the `(object)` hop is only a no-op if the declared type of `_pCfg` can be cast straight to WiFiCfg and ProcCfg. That holds if it is a base class or interface of both, and the runtime check is the same in that case. If the declared type is something the compiler will not convert directly, the code stops compiling. If value types are involved, the meaning could change. So before I touch those lines I need to look at how `_pCfg` is declared on the base control and what WiFiCfg and ProcCfg derive from. A simple cast is also clearer than a hop through object, which suggests a conversion that does not happen.

The arithmetic stays as it is. The byte and uint truncations, the float divisor and the high-byte divisor all remain, because this work is about names only and must not change which values reach `ProgressStep`. No other file needs to change, since every renamed item is a local.

Tests should pin down that behaviour does not change. For WiFi: with `ucPersentDone` at 30, a message with 45 should step the form by 15 and store 45, and a later 40 should only update `ucPersentCur`. For CPU: WParam 0x0A05 with `iTestsToDo` 4 and `iTestsDone` 1 should give 37 and step by the difference from the previous value. The panel border swap on both buttons, and the selected getter returning true for any nonzero `RunTests`, are worth a quick check too.